The harness plays the level flow, but several features users rely on go untested. Nothing checks that spending an undo lowers the charge count and that the count survives a restart, that Reset restores the board, or that the help offer replays the solution and returns to the starting board. Random level generation from the level screen, sound and music settings, the chosen language and the notification popup are also uncovered. I want end-to-end tests that pin each of these behaviours, including what must persist between launches, so that regressions show up.

The test file already drives the game through Start, Open, Swipe and Run with scripted commands such as send, wait and show. That is enough to exercise each feature the way a player would and then compare the printed screen. For undo, I record the screen, swipe once, press Back, and expect exactly the same text with the charge line going from "undo charges: 21" to "undo charges: 20". After Start(true) the lower count must still be there. Reset works the same way: swipe, press Reset, wait, and the output must end with the original board. It must also log "Level / Reset / Level: 1" to analytics.

Help replay needs more care because it is animated. Pressing Help should open HelpProposelWindow. After Watch and a short wait, Battle.Instance.IsPlayPath should be true and the player should be past step 2. After a longer wait it should be false again and the board back to the start. For random generation I step WidthInput and ComplexityInput once each, then press Generate. I expect a 4 by 3 board, the analytics entry "Level / Generate / 4x3 (2)", and a positive TargetStep. GenerateShow in Battle loops with `step-- >= 0`, which runs one pass more than the step count asks for. I am changing it to `step-- > 0` so it makes exactly as many passes as requested. The random-board checks probably depend on that count being right.

The scene builder needs adjusting so that send can reach objects by name. The editor's number inputs are created as "Width", "Height" and "Complexity". Two of those names clash with the sort toggles made in the same loop over "Id", "Width" and so on, so I rename them to WidthInput, HeightInput and ComplexityInput. The audio sources under ASound are named "Music" and "Effects". A lookup of "Music" from the settings test could probably land on the AudioSource instead of the settings toggle, so I rename them to MusicSource and EffectSource.

For settings, I click Music and drag Sound off, then check that PlayerPrefs "music" and "sound" are 0. After a restart the screen must read "Sound: off", "Music: off" and "Ads: on", and MusicSource must be muted. A move must not produce a "Sound: PlayerMove" line. For language, choosing Russian must store "Russian" under "Language". After a restart the language screen must show English off and Russian on, and the stage title must be localised to "Title: Этап 1". For notifications, Notification.Show("Saved") should display the description after one second. The window should still be present after two seconds and gone entirely after three, which pins the fade timing.

The remaining edge cases are the ones that cross a restart. Start(true) keeps PlayerPrefs, so each persistence check runs in two phases. The random-level test runs without the level service, so it must work on built-in data alone. The editor and service suites test the networked paths separately.